Two app tests each spell out the full ad hoc delivery flow from the ad hoc menu, step by step. That flow is: open Ad Hoc Delivery, scan, type a reference, optionally a POD name, enter, sign on the Signature tab, complete, and return to the menu. The copies differ only in the reference and whether a POD name is typed. Because of this, the intent of each test is buried under UI plumbing, and any change to the flow has to be repeated in both places. The tests should read as "do an ad hoc delivery of this reference", with the mechanics stated once.

Today, in two tests in this file, the same block of about eight Send/WaitFor pairs drives an ad hoc delivery. It starts by tapping "row: Ad Hoc Delivery" and waiting for "tab: Signature". It then taps Scan and waits for it to show disabled, then types the reference into the "Delivery reference" field. It taps Enter, switches to the Signature tab, draws one stroke on "drawing: 0 lines" and waits for "drawing: 1 lines". Finally it taps Complete Delivery and waits for "=== AdHocMenuUI". The first copy uses D-77 and also types "Jane Doe" into "POD name". The second uses D-78 and skips the POD name. Otherwise the two sequences are identical, down to the touch coordinates 10 10 100 100.

The trouble is duplication. The test bodies are long, and the part that matters, what happens on the server afterwards, is hard to see. Any change to the delivery screen has to be made in two places. In the second test the surrounding comment already says the delivery "completes with the customer data kept since login", so a single named step would express that better than raw UI commands.

I plan to pull the sequence into a private static helper in the test class, next to the existing one that calls chooseManifest. It takes the AppHost, the reference string and a POD name. The POD name is the only real variation, so I make it nullable: when it is null, the typing and the wait for the echoed name are skipped. A boolean plus a separate name parameter would also work, but null already means "no POD name given" and keeps the calls short. Two separate helpers would just bring the duplication back. A doc comment on the helper should say where it starts (the ad hoc menu) and where it ends (back at the ad hoc menu), because the callers depend on both.

I want the order of steps to stay exactly as it is now. In the first test, the reference is typed before the POD name, and each typed value is waited for as a quoted string before the next command. Keeping that order means the app sees the same input sequence as before. The helper builds the quoted wait string from its argument, so "\"D-77\"" and "\"Jane Doe\"" are still awaited the same way. The helper assumes the app is on AdHocMenuUI on entry. Both call sites already wait for "=== AdHocMenuUI" just before, and those waits stay where they are. After the helper returns, the first test still polls server.Received for "|D|" and asserts its regex, and the second still calls app.Exit. Neither depends on anything the helper would do differently.

Nothing outside these tests needs to change. A similar cleanup of repeated camera/photo steps is happening in another test file alongside this one, following the same pattern of a private static helper built from a repeated sequence. AppHost's Send, Number and WaitFor are used exactly as before.

No new test is needed, since this is a pure refactor. The existing tests are the check. The first one's regex on the adHoc line, ending in a file:// jpg, and the "|D|" poll must still pass. The second must still reach AdHocMenuUI after completing without a POD name. If either fails, the helper has changed the order of steps or a wait.